The ExtensionPathResolver closure in PrismPathHelpers does not build, because the debugger-non-user-code marker sits on its `scope` field, where that attribute is not allowed. Its constructor is the part that should be marked, so the debugger steps over it the way it does for the other finder closures' constructors.

Today `[DebuggerNonUserCode]` sits directly above `internal ExtensionObjectPathFunc scope;`. DebuggerNonUserCodeAttribute can be applied to types, constructors, methods and properties, not fields, so the compiler should reject it there. The intent is probably to mark the constructor, which only copies `scope`, `ctx`, `id`, `name`, `oref` and `pebacc` into fields. Other closures in this area, such as QueryDataItemFinder, put the attribute on the constructor. So I will move it onto `internal ExtensionPathResolver(...)` and leave the fields plain. Removing the attribute entirely would also make the file build, but then the debugger would step into the trivial constructor, unlike its siblings.

The summary comment ("Only stores the captured values…") stays above `scope`, although it reads like constructor documentation. I am not moving it in this change. The fields and the constructor body are unchanged. The main check is that the project compiles. Beyond that, stepping into a resolver's construction under a debugger should skip the body when Just My Code is on.